When several transaction lines are picked from the same stock location, their quantities end up merged into one line's row. Each line should keep its own row per location, and a location should be combined only within the same line, so that pick quantities per line stay correct.

Today, before adding a picking row to lstAAjouter, the code looks for an existing entry with the same IdLocStock and, if it finds one, adds QtR to that entry's QteALiv. The lookup checks only the location. It was meant to stop one line from listing the same location twice after the receipt loop. But lstAAjouter collects rows for every detail dtl, so a second transaction line drawing on the same location finds the first line's row. Its quantity is then added there and it gets no row of its own.

I plan to keep the merge and narrow it. The Find predicate will also require IdLigneTransaction to equal dtl.IdLigneTransaction. Dropping the merge entirely would bring back duplicate locations within one line. The same lookup sits in two places, the receipt-based branch and the inventory-reservation branch, and both need the same condition. The comment above the first one should say "row of this line". A test should cover two lines on one location, which must give two rows with their own quantities, and one line hitting a location twice, which must still merge into one row.